When a player opens the Facebook help request dialog and then cancels it, the popup fails. It should treat a cancelled dialog as "nobody was asked": no request cooldowns get recorded, and the game carries on normally and still saves its properties.

In the request callback in FacebookHelpPopup, the result text is deserialized into an FBRequestResponse. The code then loops over response.to and stamps manager.Data.RequestTimes for each listed recipient with the current game time ticks. A cancelled dialog returns a response that lists no recipients, so `to` is probably null after deserialization. The foreach then throws before SaveProperties runs.

I'll wrap the loop in a null check on response.to instead of coalescing to an empty collection. The comment already states the rule that cooldowns come only from recipients the SDK lists, and a cancel simply lists none. An empty array already works, and the save call still runs in both cases. Whether result.Text can itself be empty on cancel, making response null, still needs a look. A test should feed a cancel-style payload with no `to` field. It should assert that there is no exception, RequestTimes is unchanged, and SaveProperties is still called.